When a product's marketplace details are saved without a brand, they cannot be opened again. The empty brand is stored, and reopening the details form fails while it loads the saved values. Saving with only a category, prices and quantity should work, and reopening should show the same category, list price, sale price and quantity. Users should not have to pick a brand just to keep the form usable.

When the details form loads a saved record, it runs Convert.ToInt32 on Data.kategori and on Data.marka and assigns the results to cbCategory and cbBrand. If no brand is picked, the saved row in STK_ETICGONDERIM has marka = '' and the conversion throws on the empty string. The form then dies before it fills the price and quantity boxes. The same thing can happen with an empty kategori. I will skip each lookup assignment when its stored value is "". The lookup stays unselected, and the text fields still load. I prefer this to storing a default id, because the row should keep saying "no brand" and not point at a brand the user never chose.

The test should reproduce the whole path. Clear STK_ETICGONDERIM and STK_ETICVARYANT, set only cbCategory (411), the list price, sale price "129,9" and quantity, then save. It should check that exactly one row exists with marka = '' and kategori = '411'. It should then reopen the form, wait for txtQuantity to fill, and assert the three texts and the category value. The save path probably already writes '' for a missing brand, but I still need to check that.